Filters on boolean properties cannot be used today. Converting a filter value whose data type is Bool throws a NotSupportedException ("Property data-type 'Bool' is not supported."), even though FilterDataType defines Bool. Boolean filter values should convert to a bool so those filters work.

JTokenToObject switches on FilterDataType and returns the token's value typed for each supported case: String, DateTime and the others handled above it. Bool has no case, so it falls into the default branch and throws NotSupportedException. The comment above the switch already admits this gap for both Bool and None. The simplest fix follows the existing pattern: a Bool case that returns token.Value<bool>(), like the DateTime case does with token.Value<DateTime>(). I don't want a separate parsing path, because the other types rely on Json.NET's conversion too. None stays unsupported, since there is no sensible value for it, so the comment should now name only None.

Token.Value<bool>() probably accepts JSON true/false and may coerce strings like "true". A null or non-boolean token could throw a conversion error rather than NotSupportedException, and I should check how callers handle that. Tests should show that true and false tokens with FilterDataType.Bool return boxed bools, and that None still throws NotSupportedException.